Paging through institution relations skips rows and repeats others. The "by start" lookups skip the first nStart IDs without saying which order those IDs come in. The result is that a page can differ between calls and can overlap the page before it. The non-transactional delete also declares its action code as text, while the transactional overload sends it as an integer, so the two paths do not agree. The single-row lookup spells its parameter name with a different case from the one it declares. I want stable, repeatable pages, one way of passing the delete action, and consistent naming, because callers depend on pages not overlapping.

The class builds its paged queries by string concatenation. It selects rows whose IMS_InstitutionRelationID is not in "select top nStart IMS_InstitutionRelationID from IMS_InstitutionRelation". That subquery has no ORDER BY, so SQL Server may return any nStart IDs. The two-argument overload also puts "top nCount" on the outer query with no ordering, so which nCount rows come back is up to the server. Under a different plan, after a data change or under parallelism, the skipped set moves, and pages can overlap or leave gaps. The fix is to order the inner subquery by IMS_InstitutionRelationID. The paged overload also gets the same ORDER BY on the outer query, so "skip the lowest nStart IDs, take the next nCount" means one thing. The single-argument overload returns every remaining row, so the inner ordering is all it needs. I am keeping the NOT IN / TOP shape rather than moving to ROW_NUMBER or OFFSET/FETCH. That keeps the change small and works on older servers, and the sibling DAL classes use the same pattern.

In the non-transactional delete, @DataAction is declared SqlDbType.VarChar while its value is 2. The comment there says this sends the string '2', and that the transactional overload sends an int. That should probably work only through implicit conversion in CreateUpdateDelete_IMS_InstitutionRelation. I'll declare it Int so both delete paths match, and I'll drop the comment that describes the mismatch.

The get-by-id query refers to @IMS_InstitutionRelationid while the SqlParameter is named @IMS_InstitutionRelationID. The comment says it binds anyway because parameter names are case-insensitive, but the mismatch is easy to misread. I'll make the spelling match and remove that comment.

The same three fixes apply to the other generated DAL classes: ReferenceArticle, AuthorArticle, ArticleCollectSource, IMS_AuthorInstitution and the rest. Their comments should be brought in line wherever they describe the old behaviour. Tests should check three things. First, with nStart=2 and nCount=2 over IDs 1 to 5 inserted out of order, the result is exactly IDs 3 and 4, in that order. Second, nStart=0 returns from the lowest ID. Third, deleting through the non-transactional overload still removes the row. If nStart goes past the row count, the result should be empty.